The code still sits under the old ObreTia.OBROREL namespace, but the product is now TLIMS. Every namespace, using directive and fully qualified reference should say ObreTia.TLIMS, so that the code matches the product name and the assemblies stay consistent and still compile together.

BaseFinalResult is declared in ObreTia.OBROREL.MaterialRefs.Types. It imports ObreTia.OBROREL.Data and derives from the fully qualified ObreTia.OBROREL.Data.BaseDataRecord. The class itself only needs a namespace change. Its behaviour stays as it is: it stores the measured, certified and limit values and derives the below-DL, in-spec and in-control status from them. I rename the namespace to ObreTia.TLIMS.MaterialRefs.Types, the using directive to ObreTia.TLIMS.Data, and the qualified base type to ObreTia.TLIMS.Data.BaseDataRecord.

This rename cannot be done in one file alone. BaseDataRecord has to move to ObreTia.TLIMS.Data in the same pass, or this file will not compile. Every consumer must follow as well. FinalResultsEditor uses aliases such as IBaseFinalResult and Component, and also the qualified ObreTia.OBROREL.MaterialRefs.Types.Component. ICPMSAnalyte, the metal-assignments classes and AddFillAreaDefectDlg qualify their types and resources the same way. I still need to search the project for any OBROREL left in string-based references, designer files, resource namespaces or serialized type names. The check is that the solution builds with no OBROREL identifiers remaining.